The migrator's command-line failure tests check too little. When both the data and database directories are missing, they only confirm that one of the two errors is reported. When the target database is absent, they don't confirm that exactly one ERROR line appears or which startup service produced it. Both checks are wanted so that regressions in error reporting get caught.

Today the argument test runs the migrator with no directories. It asserts exit code 1, the "The data directory is missing." message and the usage text. It never checks that the database directory complaint appears as well. So a parser that stops at the first error would still pass. I want it to require "The database directory is missing." too, so every missing required argument gets reported in one run.

The missing-target test checks exit code 1, the "Target ManicTime database does not exist" message and that no target file is written. It says nothing about how the failure shows up in the log. I split the output on newlines and use Assert.Single to find the one line containing "ERROR". That line must say MigrateConfigurationStartupService returned Error. This pins both the single error line, with no cascade of follow-on errors, and the service that owns the failure. Matching the whole output instead would miss duplicates.